The server map tab logic is written out twice, once in this page base and once in the header-detail page. It covers which servers start ticked for a new or edited model and how the ticks are written back to ServerMaps. The copies can drift apart. The behaviour should live in one place with the server list, so both pages build and read the tab the same way.

Today DrawingTabServerMap works out the checked ids by hand. When IsEdit is set it takes the model's ServerMaps, or an empty array when there are none. When uncheckedWhenNew is set it takes none, and otherwise it takes every server slave. It then builds a ServerSlaveList and adds a TabItem headed Labels.ServerMap to _tab. SetServerMap skips the work when the list or the model is null, and otherwise turns CheckedIds into ServerMapModel entries. The header-detail page repeats this nearly word for word. Apart from the tab it is added to (_tabHeader there), the only difference is how "edit" is decided: model non-null with a non-zero ID, against IsEdit here. I move both into static and instance members on ServerSlaveList and pass the edit flag in, so each page keeps its own notion of editing.

Both pages keep their null handling. A null list is covered by the null-conditional call, and a null model by the check inside the new mapping method. For a test, I would pin down the three initial tick states: edit with no ServerMaps gives none, new with uncheckedWhenNew gives none, and new otherwise gives all. I would also check that the mapping step leaves a null model alone and writes exactly the ticked ids.